The saved heart-collection date is written and read back in whatever format the device's current locale uses. If the player changes the device's language or region, the stored date fails to parse or is misread. The date should survive a locale change.

Right now UpdateCollectHeartDate stores DateTime.Now through Convert.ToString with no culture, so the format follows the current culture. GetPreviousCollectionDate reads it back with Convert.ToDateTime, also with no culture. The existing comment says outright that the round trip depends on the culture staying the same. When the locale changes between a save and a load, the parse can throw or swap day and month. Pinning both calls to CultureInfo.InvariantCulture keeps the format fixed, and it is the smallest change. Switching to a different storage form, such as ticks, would also work but would mean a new reader for existing saves.

One edge case remains: strings saved earlier in a non-invariant format may not parse with the invariant culture. I should probably check whether that needs a fallback. A test should save under one culture, switch CurrentCulture to another such as de-DE, and confirm the same date comes back.